The cmdlets name their by-name and by-object parameter sets in several ways. Some use XAConstants.ByNameParamSet, some use inherited ByNameParamSet and ByObjectParamSet members, and some use CmdUtility.ParameterSet values. This inconsistency makes it hard to tell whether sets line up across cmdlets, and it makes the code harder to maintain. Clear-XAApplicationLoadEvaluator should refer to its parameter sets through the same single shared source the other cmdlets are moving to, with no change in how it behaves.

Clear-XAApplicationLoadEvaluator has two sources for its parameter set names. Its Cmdlet attribute sets the default parameter set from XAConstants.ByNameParamSet. BrowserName and InputObject use the unqualified ByNameParamSet and ByObjectParamSet, which probably come from AttachAppLoadEvaluatorCmdletBase or something above it. The sibling cmdlets are all switching to ObrotroParameterSets.Name and ObrotroParameterSets.Object, so I'm pointing all three places in this cmdlet at that type as well. I'm not adding a second local alias, because the goal is one source of truth.

The main risk is a mismatch. If the default set name no longer matched the set on BrowserName, PowerShell would fail to resolve a call that passes a bare positional name. Using one type for all three references rules that out. I still need to check that ObrotroParameterSets resolves in this file's namespace; another changed file adds a using for Obrotro.XenApp.Core, and this one may need the same. The old inherited constants may then go unused, so I'll check whether anything else still depends on them before removing them. A test should confirm that the default parameter set is still the by-name set, that BrowserName stays mandatory at position 0, and that InputObject binds only in the object set.